Opening an entry now goes through the real connection path, and the catalogue of connection kinds also asks for the add-ons when it is built. The add-ons are then created and registered twice, once at app start and once from the catalogue. Each add-on kind should be registered exactly once, whichever caller gets there first.

AddOnManager.Load currently creates NoMachineAddOn, AzureStorageExplorerAddOn and VMwareVmrcAddOn on every call and hands each one to ConnectionTypeManager.RegisterAddOn. That was harmless while the app's start was the only caller. Now the app's start runs it and ConnectionTypeManager's catalogue runs it too when it is made, so a second call would register the same add-ons again. It would probably also append duplicates to the addOns list.

The simplest fix is a static loaded flag that Load checks and sets before doing any work, so later calls return at once. I could instead check each add-on against addOns or against the catalogue before registering it. That is more code, and it still builds throwaway instances. I set the flag before the loop, so a re-entrant call from inside RegisterAddOn also returns instead of recursing. The catch is that the flag stays set even if the loop throws partway through. I want to see whether the catalogue's call happens on another thread; if it can, the check and set should probably sit inside a lock. A test should call Load twice and then check that each add-on kind is registered once and that addOns holds three entries.